The summary doc comment that describes Readrecipient sits at the top of the frmMain class, attached to the CsvComma regex field instead of the method. Readers and IntelliSense show the wrong documentation for both members. The comment should document Readrecipient itself.

At the head of frmMain there is an XML summary that explains how Readrecipient loads a CSV into lstview_recipients: it rebuilds the list when clearflag is true, appends under the existing columns (confirming a column-count mismatch) when false, and catches only IOException. That block is followed by an ordinary comment and the CsvComma field, so the compiler binds the summary to CsvComma. Tooltips for the regex then describe file loading, and Readrecipient has no documentation. The block was probably left behind when the CSV helpers were inserted above the method.

The fix is to move the summary, word for word, so it sits directly above Readrecipient, after the quoting helper that ends just before it. The plain comment on CsvComma stays where it is. Nothing else changes, since comments don't affect behaviour. The only thing worth checking is that the XML-doc build output no longer attaches this summary to CsvComma.